The branch listing query returns every branch's stored password (F_BRAN_PWD) to whoever is logged in. Only head-office and specific privileged branches should see real passwords; everyone else should see a masked value. The screen should keep working unchanged for all users.

Right now the SELECT built in sSql pulls F_BRAN_PWD as a plain column for every logged-in user, so any branch operator can read other branches' passwords in the grid. The privilege state already lives in frmlogin.global: o_bran_cd, v_bran_gb, v_F_B_CHK and v_BRAN_CALLGB. I'll branch on those while building the SQL. Branch codes 00001 through 00004, v_bran_gb "02" combined with v_F_B_CHK "1", and v_BRAN_CALLGB "1" keep the real column. Everyone else gets the literal '****' aliased as F_BRAN_PWD.

Keeping the alias identical means any grid column binding or later code that reads F_BRAN_PWD by name probably keeps working without edits, though I should still check for code that saves the value back, so a masked '****' isn't written over a real password. A test should log in as an ordinary branch and confirm the masked value, then as each privileged case and confirm the real one.